The video-streaming test only confirms that a blank screen yields a frame of the configured size with no bright pixels. Because it sends empty text, white on black, it never checks that text is drawn at all, or drawn in the configured text colour on the configured background. Broken colour settings or a renderer that drops text would still pass. The test should stream real text with non-default, easily told-apart colours, and confirm both that the background colour fills the frame and that text in the chosen colour appears.

Today the test sets the streaming port and a 320 by 120 frame, picks White text on Black, calls ToggleVideoServer(true), sends NewText(""), reads one JPEG frame and checks its size. It then asserts that TextPixels returns zero. TextPixels counts any pixel whose red channel is above 128. So the test only proves that an empty screen is dark. It says nothing about whether text appears, and White and Black are probably the defaults anyway, so the colour settings are never really exercised.

I will switch the colours to Yellow text on Blue, set VideoFormatBorderSize to 0 so no border ends up in the corner I sample, and send "HHHH\r\n". H has plenty of solid vertical strokes. The frame is JPEG, so exact colour matching won't hold. I am replacing TextPixels with a small Near helper that accepts each channel within 40 of the expected value.

The background check samples the pixel at Width-2, Height-2. It sits near the bottom-right corner, where centred or top-aligned text is unlikely to reach, and it is one pixel in from the very edge. The text check counts pixels near Yellow across the whole frame and requires more than 50. That threshold allows for anti-aliasing and compression fringes while still failing if nothing is drawn. The count goes in the assertion message so a failure shows how close it came. Yellow and Blue are far apart on red and green, so the two tolerances cannot overlap. The size assertion stays. The test gets a new name to match what it now checks. I still need to confirm that the renderer honours a border size of 0.